In the GPI property conversion code, every branch that pulls a channel index out of a property name stores it in a local called `num`. The name says nothing about what the value is. In the second pass the same value is subtracted by one and used as a slot into `digitalList` or `analogList`, so a reader has to work out each time whether it is a 1-based channel, a 0-based slot or a count. Please make these locals say what they hold, so the conversion is easier to read and review. Behaviour must not change.

The converter makes two passes over the property list. In the first pass it matches names against the GPI digital, digital up/down and analog patterns, each followed by one or more digits. For a plain digital property it adds a sibling entry named with `PROP_DIGITAL_ON` and the same trailing number, using the same value. For an up/down or analog property it stores the property in `digitalList` or `analogList` at index number minus one. The second pass matches `OrgName` against forms such as "Digital N Up/Down Min" and "Analog N Step". It strips the text around the number and writes `OrgValue` into `Min`, `Max` or `Step` on the stored slot. Then it removes the standalone entry from the list. In all nine branches the parsed integer is called `num`.

Nothing here is broken. The problem is readability. `num` does not say whether the value is a channel number as written in the name, an array index or something else. The `- 1` at each use site only makes sense once the reader realises the value is the 1-based channel from the property name. I want to rename it `channelNumber` in every branch. Each `digitalList[channelNumber - 1]` then reads plainly as "the slot for this channel", and the existing comments about "Digital 4" going to slot 3 and "Analog 2" going to slot 1 line up with the code.

The code hints at heavier options. I could pull the nine near-identical parse-and-assign blocks into a helper, or replace the `Replace` chains with a regex capture group. Either would change how names are parsed, for instance how odd spacing or extra text is handled. That turns a review into a behaviour question, and the task asks for no behaviour change. A plain rename keeps every expression the same apart from the identifier. I also considered an explicit `slot` variable holding `channelNumber - 1`, but that adds a line in each branch for little gain. Keeping the subtraction at the index site keeps the 1-based to 0-based step visible.

Edge cases stay as they are, and I should not mistake that for a fix. A second-pass min, max or step entry whose channel had no matching property in the first pass still hits a null slot and throws, as the comment already warns. A channel number of zero, or one larger than the list, still indexes out of range. Removing entries during the second pass still depends on however that loop iterates, which I leave alone. The rename touches none of this.

Each `channelNumber` is declared inside its own `if`/`else if` block, just as `num` was, so reusing the name in every branch does not clash. I need to check that no other local called `channelNumber` exists in the enclosing method scope. C# rejects a nested local that shadows an outer local, so that check stops the build breaking. Nothing outside the method refers to these locals, and no other file needs to change.

No new test is strictly needed for a rename. An existing conversion test, if there is one, should still pass unchanged. If coverage is thin, a useful test would feed a GPI node with "Digital 2 Up/Down" plus its Min, Max and Step entries, and "Analog 1" plus its Min, Max and Step entries. It would assert that the values land on the right channel properties, that the standalone range entries are dropped, and that the `PROP_DIGITAL_ON` copy appears with the correct channel suffix.